Tests that drive the game past the first-time tutorial each have to spell out the whole sequence of clicks and waits themselves. Several new tests need to reach the planet screen the way a new player would. They should share one correct sequence so they stay consistent and are easy to fix when the tutorial changes.

The Player helper runs the game as a fresh process and feeds it commands on standard input through Play. It has no shared way to get a new player through the tutorial. The new readout tests need it: they reach the planet screen's facility list and, after returning home, the Earth station's panels. The server tests probably want the same kind of start. Writing the long chain in each test would spread one fragile sequence across several files. So I keep it once in Player, as a public string constant. It covers skipping the overview, dismissing the station's messages, opening the planet grid, picking planet_tutorial, dismissing its preview, and pressing LAUNCH.

The string ends with a trailing "; " so callers can append their own commands, such as one more continue click, going home, or a screen dump. One edge case is that the preview button is labelled "Click to Continue" with a capital C, unlike the others, so the click text has to match it exactly. The waits are guesses at load times: 15 at the start, 3 after screen changes, and 10 after LAUNCH. If they are too short, clicks land before the buttons exist. The tests pin this down by checking that a screen dump after launching starts with "Planetary" and lists FACILITIES.